The material manager has three faults. Cancelling modifications restores Enable, library and material but leaves the Visible checkbox as the user changed it, so a cancel does not fully revert a row. Rows built from an alias are always marked visible, even when the alias prefix is "HIDDEN". When the material file is written, the short material name is swapped for its full key everywhere in the definition text, so a modifier or parameter that happens to contain the same text gets corrupted. Cancel should restore every column, hidden aliases should start unchecked, and only the definition's own name should be renamed.

Today the row tag gets `tag.Visible = true` unconditionally when a geometry is matched to a material, and `CancelModification` skips the Visible cell with a bare `++cellIndex`, as its own summary comment says. The two faults combine. The tag never records whether the row should really be visible, and cancel never writes it back. So after a user unchecks Visible and cancels, the grid still shows False. I'll make the tag take its value from the alias, false when `alias.Prefix` is "HIDDEN", and have cancel write `tag.Visible` into the second checkbox cell the same way it already does for Enable. The summary comment needs updating to match.

The material file export builds each entry with `val.Value.Value.Replace(matNameTmp2, val.Key)`, where the short name is the part of the key after the last '-'. `Replace` hits every occurrence. A definition whose modifier or type contains "glass", or whose numbers include the short name as a substring, gets rewritten in places that aren't the name. A Radiance definition starts with modifier, type, then identifier. The reliable target is therefore the third whitespace-separated token. I'll add a small static helper that walks the first three tokens by skipping whitespace runs, and replaces only the third token when it matches the short name exactly. Everything around it stays untouched, including the original spacing.

For edge cases: if the definition has fewer than three tokens, or its third token isn't the short name, I don't want to silently drop the rename. The helper falls back to replacing only the first ordinal occurrence, which is closer to the old behaviour but can no longer damage later repeats. When the short name is absent entirely, the value comes back unchanged. The bounds checks on `pos` keep short or empty strings from throwing, since an empty token simply fails the comparison.

The existing grid test that edits a row and then cancels currently expects the Visible column to stay "False". It should now expect "True", the restored value, alongside the restored " --- " library and "grey" material. A test for export would be worth adding too. It should check that a definition whose modifier shares text with the short name keeps the modifier intact and renames only the identifier.